Saving grout data breaks on machines whose regional settings use a comma as the decimal separator. Packing prices, kilograms per packing, and the minimum and maximum joint widths of a product series get written into the SQL text in the local number format. A value like 2,5 then ends up as an extra column or a wrong number. These values need to be stored correctly whatever the user's locale is.

Two smaller problems are also in scope. Loading a grout should also return the product series name as a separately named column. A failed delete-style operation should report failure instead of looking like it affected zero rows.

Right now the insert into ProductPacking, the insert into ProductSeries, and the ProductSeries UPDATE all build SQL by plain string concatenation. Price, KgPerPacking, JointWidthMin and JointWidthMax go through implicit ToString, which uses the current thread culture. Under a German or Dutch culture a fractional value comes out as "2,5". In a VALUES list that comma splits one value into two, so the insert fails on a column count mismatch. In the UPDATE's SET clause it either breaks the syntax or stores a truncated number. The database expects a dot as the decimal separator.

The direct fix is to format each of these numeric values with CultureInfo.InvariantCulture at the point where it is concatenated. Switching to parameterized commands would be cleaner, but every query in this class is built as a string and passed to ExecuteNonQuery. Converting the whole class would be a much bigger rewrite, so I keep the existing pattern and only make the number formatting explicit. PriceUnit, the IDs, and the Indoor/Outdoor booleans stay as they are. Indoor and Outdoor are formatted with an explicit ToString() and are not affected by the decimal separator. I'm assuming PriceUnit and the IDs are integral, which I should confirm. If PriceUnit turns out to be a decimal, it needs the same treatment. I should also grep the rest of the class for other concatenated floating-point values, because only these spots are covered here.

The load query selects Product.* and ProductSeries.*. Both probably contain a Name column, so reading "Name" from the reader is ambiguous. I'll add ProductSeries.[Name] aliased as ProductName, in the same way Brand and Color names already get aliases. Then the reader code can pick the series name unambiguously. The mapping code that consumes this query probably needs a look to actually use the new alias.

In the method around line 631, the catch block swallows the exception and leaves recordsAffected at whatever value it had. Callers can't tell a failure from a no-op. Setting it to -1 in the catch gives them a clear failure signal. I need to check that callers treat a negative value as an error and not just compare against zero.

For tests, I'd run the insert and update paths with the thread culture set to de-DE and fractional values such as 2.5 for the price and the joint widths. The test should confirm the statements succeed and the values read back exactly. It should also confirm that a forced exception in the method with the new catch assignment returns -1.